Some scenes, such as the entity test scenes that contain only the HUD, have no MenuManager. Code that reaches for `MenuManager.instance` there gets null and fails. When a scene context exists, accessing the instance should still give a working, injected menu manager, so these scenes run like full levels.

Right now `MenuManager.instance` is an auto-property. It is set only when a MenuManager object exists in the scene, and OnDestroy clears it when that object is the current one. A scene that only places the HUD never gets a manager, so every caller sees null. One option is to make every such scene or test create the manager by hand. That is easy to forget and spreads setup around. Instead I back the property with a private static field, `current`. When that field is null and a SceneContext can be found, the getter creates a MenuManager on a new GameObject and injects it through the context's container, so its `[Inject]` fields, including the DiContainer, get filled. The getter then returns `current`, which it expects the new component to have set when it starts up. That assumption needs a check.

OnDestroy has to compare and clear the field directly. If it read the property, a manager being destroyed could spawn a new one. With no SceneContext the getter still returns null, as before. A test should check that a scene with only a context and the HUD yields a non-null, injected instance, and that scenes which already place a MenuManager keep using theirs.